The game scripts carry small bits of redundant code that make them harder to read and trigger IDE and analyzer warnings. Examples include an unused local variable, needless `.gameObject` hops, stray double semicolons, and roundabout helper bodies. Clean these up without changing any behaviour.

In the GUI manager, `SetSandWatchFillPercentage` assigns the fill amount through a chained assignment into a local `variable` that nothing reads. This is pure noise and probably raises an unused-variable warning. `SetMusicButtonSprite` calls `musicButton.gameObject.GetComponent<Image>()`. `GetComponent` is already available on the value that `GetMusicButton` returns, whether that is a GameObject or a Component, so the `.gameObject` hop adds nothing. I keep the direct assignment to `fillAmount` and call `GetComponent` on the button itself. Both methods keep exactly the same effect.

The same cleanup runs through the other scripts. In GameManager I drop the doubled semicolons and the `.gameObject` after `FindGameObjectWithTag` and `GetRangCanvas()`. The save-path helper can return the concatenation directly. In the request code, `Encoding.UTF8.GetBytes` can take the JSON string instead of a char array; both calls produce the same bytes. None of this changes behaviour, so no new test is needed. A smoke run should still show the sand watch filling and the music button sprite swapping as before.